The main window throws a null reference error in several places if no tree node has been selected yet. Closing the profile dialog, or switching the Motorola talkgroup display between decimal and hex, or the EDACS display between AFS and decimal, crashes right after startup. These actions should work at any time, and simply skip the list redraw when there is no list yet. Separately, adding items to a favorites list sometimes does nothing after the user picks a list and clicks OK. The selected items should always be added to the chosen list.

Several menu handlers in the main form end with a call to `GuiListView.Refresh()`. The profile dialog handler, the two Motorola TGID format handlers (decimal and hex) and the two EDACS format handlers all do this. The comments already say that `GuiListView` is null until a tree node has been selected, and one of them admits the call just assumes a node has been selected. Any of these actions taken before the first selection throws. The settings they change, such as `Database.MotTgidFormat`, `Database.EdcTgidFormat` and the menu check marks, are set before the refresh, so the state is right and only the redraw fails.

For those five spots I use the null-conditional call, `GuiListView?.Refresh()`. I could guard with an if, or build the list view eagerly at startup. But creating it early probably means choosing a data source before any node exists, and that is a bigger change to how the view is set up. When there is no list, there is nothing showing in an old format. Whenever the list is created later, it should read the current format settings, though that is worth a quick check. So skipping the refresh is the right behaviour, not just a way to avoid the crash. I also tidy the comments so they describe the conditional redraw.

The favorites problem is different. The add-to-favorites handler opens `SelectFavoritesForm` modally. Then, after OK, it decides whether the source is the list view or the tree view by reading `MainListView.Focused` and `MainTreeView.Focused`. A modal dialog does not always hand focus back to the control that had it. If neither control has focus when it closes, both branches are skipped and nothing is added, with no error shown. The fix is to read both focus flags into locals before `ShowDialog()` and branch on those. I keep the order of the checks the same, list view first and then tree view, so the case where the list is focused behaves as before. Inside the branches, the code still reads `MainTreeView.SelectedNode` and the list's selected items after the dialog. The selection should not change while a modal dialog is open, so that seems fine. If neither control had focus before the dialog, nothing is added, just as before.

Nothing else in this file needs changing for these bugs. Other handlers that touch `GuiListView` may have the same problem and are worth a look, but I am only fixing the ones I know of here.

Testing WinForms focus automatically is awkward, so I mostly check by hand. Start the app and, before clicking any tree node, open the profile dialog and toggle each of the four format menu items; none should throw. Then select a node, toggle again, and check that the list redraws in the new format. For favorites, select items in the list view and add them to a list. Do the same from the tree view. Check that the chosen list in the tree refreshes with the new entries in both cases.